Service and notifier channels are wired together with bare integers: the gate thread uses 3, and the main-thread game side uses 2. The same goes for the login-status value and the login port. Comments have to explain what "2" means, and a mistyped number would silently send events to the wrong place. These values should be named so the routing and intent read directly from the code.

Right now GateService passes 3 to its base constructor and to its EventNotifier. It posts ConnectSuccessEvent, the connect-failure UILoginStatusEvent and every RecvProtoEvent to channel 2. A comment is needed to say that channel 2 is the main-thread notifier that GameManager listens on. GameService and GameManager hard-code 2 on their side. GameManager also compares LoginStatus against 1 and reconnects to port 15862 literally. Nothing ties these numbers together except convention. If I change one side and forget the other, events get posted into a channel nobody listens on, with no error.

I'll give the service IDs names, Gate and Game, in a ServiceID type. I'll also put a named logged-in status and the login port on DataManager. Then I'll replace every literal use. I'm keeping the numeric values exactly as they are (Gate 3, Game 2, logged-in 1, port 15862), so behaviour doesn't change. That matters because the base service and EventNotifier probably still key on integers, and other code may still pass raw numbers. I still need to look for any remaining literal 2 or 3 given to EventNotifier or PostEvent elsewhere. While here, I'll rename the oddly named event3 local to statusEvt. A test should check that a proto received on the gate thread still reaches GameManager's handlers, and that login success still enables heartbeats.